Signing and encrypting a file for several receivers, and decrypting and verifying a file, both leave unmanaged memory behind on every call. The receiver block handed to the native library is never released, even when the call fails, and the decrypt result the library fills in is never returned to it. Long-running hosts that process many documents keep growing. Each call should release everything it allocated or received, on success and on failure, without changing the results callers see. If the native library lacks a needed export, it should fail at startup rather than partway through.

Right now the sign-and-encrypt method builds an unmanaged array of CertificateStruct receivers in encodeParams.Receivers and passes it to signAndEncryptFile inside checkVCERTResult. Nothing frees that array afterward; the comment there says so outright, including for the throwing case. In the decrypt path, decryptAndVerifyFile fills decryptResult, handleDecryptResult reads it, and then the method returns. The native side owns whatever that result points to, and we never give it back. Both leaks happen on every call.

For the receivers, I wrap the native call in try/finally. In the finally block I walk l.Count elements, stepping by Marshal.SizeOf(typeof(CertificateStruct)), call Marshal.DestroyStructure on each one, and then FreeHGlobal the block. DestroyStructure is needed, not just the single FreeHGlobal, because each marshalled element probably carries strings copied into its own native allocations, and those would leak on their own. The finally placement keeps the existing exception behavior of checkVCERTResult while still cleaning up. FreeHGlobal on a zero pointer is a no-op, but I still want to check how Receivers is set when l is empty.

For decryptResult, I could try freeMem on the individual pointers. That would mean knowing exactly which fields the library allocates and how, and that knowledge belongs to the library. It exports VCERT_FreeDecryptResult for this purpose, so I load it the same way as the other exports. I call it with ctx and the result by ref after handleDecryptResult has read what it needs, and I pass its status through checkVCERTResult like the other calls. Because the delegate is resolved in the constructor, a library without this export now throws there; the comment about the exports changes from seven to eight. That is an acceptable startup requirement for the library this code targets.

A few other leaks and bugs sit close by and belong with this work. UpdateCertStruct rebuilds the ExtKeyUsage and Policies native lists but leaves ExtKeyUsageNum and PolicyNum as they were, so native code sees stale counts after edits. stringToIntPtr sizes its buffer by character count, which is wrong when Encoding.Default uses more than one byte per character; it should use the encoded byte length. The profile loader opens registry keys without disposing them, and a using declaration fixes that.

For tests, I want one that edits a found certificate's ExtKeyUsage list, calls UpdateCertStruct, and uses the result as a find template. Only the certificate carrying the added usage should match, which proves the count reaches native code. I also want coverage that repeated sign-and-encrypt and decrypt round trips still succeed with the new cleanup in place. The sign case should include a failing call, to show the finally path does not mask the original exception.